Across the codebase, Unity object checks are written with redundant explicit casts, such as `(bool)Player.m_localPlayer`, and there is other noise like a double int conversion. This makes the code harder to read. The wanted result is leaner, idiomatic code with no change to runtime behaviour.

In SourceWeaponScope's constructor, the fallback that borrows the local player's current weapon is guarded by `weapon==null&&(bool)Player.m_localPlayer`. Unity objects already convert implicitly to bool through the overloaded operator. That operator also covers destroyed objects, not just null references. So the explicit cast adds nothing, and removing it keeps exactly the same truthiness check. Two things stay as they are. The neighbouring `current?.m_dropPrefab&&...` condition already relies on the implicit conversion. The rest of the line, including the name match against `stamp.Weapon`, remains untouched.

I'm doing this as part of a wider tidy-up. Similar `(bool)c` casts in SlashFeedback go. A redundant `(int)` wrapping a Convert.ToInt32 call goes. Temporaries in Net.Visual that only alias parameters go. Literal AAE_ visual prefab names are moved to shared names, while others such as "Prisvallia_Aoe" stay literal. None of this should alter behaviour, so no new test is needed. Existing behaviour should still hold: the fallback is skipped when there is no local player, and the catch block still reports any exception through CombatFault.Report.